When a meal has no food logged (for example Lunch on a fresh day), its nutrition label shows nonsense for the macro "Calorie %" rows, because the percentages are computed by dividing by zero calories. The goals editor's "% of Total Calories" text has the same problem when calculated calories are zero. An empty meal should read 0 % for each macro.

In NutritionLabel, ProteinPercent, CarbsPercent and FatPercent each divide a macro's calories by CalculatedCaloriesForMacroPercent. For an empty meal that total rounds to 0, so the division yields NaN (0/0), and that value flows into the display. EditGoals.GetCaloriePercentDescription divides by CalculatedCalories in the same way. The real fix is to treat a zero denominator as "nothing to share out" and return 0. I would not clamp or filter NaN after the fact. The check belongs at the division, before Math.Round. PercentageTotal and the display properties build on these three values, so they probably settle once each input is 0, though I still need to confirm how the rounding adjustment behaves when the total is -100.

For the test, I am extending the existing LogJobTests flow. After checking Breakfast, I go back, open the second meal (Lunch, which is empty), and assert that the three "Calorie %" nutrient rows each read exactly "0 %".